Saving a profile picture misbehaves in three ways. If the user denies storage permission, the app still creates the Pictures and Pictures/InstaDp folders before asking, so a refused request leaves folders behind. After a save, the media scanner is pointed at the InstaDp folder rather than at the image just written, so the new picture may not show up in the gallery right away. The output stream is also not disposed if writing fails. Saving should touch storage only once permission is granted, and each saved image should be announced to the gallery by its own path.

The download handler builds `filePath` under Pictures/InstaDp. Then, before it calls `CrossPermissions.Current.CheckPermissionStatusAsync<StoragePermission>()`, it creates the Pictures and Pictures/InstaDp directories. So when the user denies storage, the folders exist anyway, even though the handler goes on to show "Requires Storage Permission". That ordering is the cause. The fix is to move both `Directory.CreateDirectory` blocks below the permission check. No directory check needs to come first: the free-name loop only probes with `File.Exists`, so it still works when the folders were just created and are empty.

The scan call passes the folder path to `MediaScannerConnection.ScanFile`. The media scanner works on files, so passing the directory probably does nothing useful for the image. The name picked by the index loop is already held in `filePath`, so I pass that instead. That way a second save announces `name_1.jpg` and not the folder again.

The `Java.IO.FileOutputStream` is opened, written, flushed and closed by hand. If `Write` throws, the stream leaks. I add a `using` declaration so it is disposed on every path. The explicit `Close` can stay; disposing after a close should be harmless, though that is worth confirming for Java.IO streams under Xamarin. I leave the absolute-versus-`Path` mix in the directory calls alone, because it is not what is broken here.

Tests should pin down two things. First, a denied request leaves no Pictures directory at all, not merely an empty InstaDp folder. Second, each click on imgDown scans the exact new file, `city.news.jpg` and then `city.news_1.jpg`, before the "Image Saved to Gallery" toast. The test harness probably needs to record scan requests so that order can be asserted. The existing checks that the saved bytes match the served image and that two files exist should keep passing.